An application's settings record which sources it uses, including whether it has a Git repository and a continuous integration server. Those two flags are not kept in line with reality. When someone adds or removes a Git or CI connection for the application elsewhere, the settings still claim the old sources, so pages that rely on them show or hide the wrong things.

The Git and CI flags should follow the connections the application actually owns. They should be saved only when they really change. The application model should also expose the application's own Git connections and issue tracker projects for pages to use.

Today `ApplicationModel` lazily loads the application, its recent builds, build executions and stage executions. It knows nothing about the application's secure resources. `ApplicationConfiguration.Sources` is a flags value that is set somewhere and then trusted. Nothing reconciles it with the connections that exist, so adding or deleting a Git repository or CI project leaves the flags stale.

The model is the natural place to fix this. It already holds a `db` context and an `ApplicationId`. I will add one more lazy list of the application's `SecureResources`, loaded with `SecureResources_GetSecureResources(applicationId.Id)`. I will also keep only rows whose `Application_Id` matches, because that call probably also returns shared or global resources. A shared connection should not make an application count as having its own Git or CI source. From that single list I can derive `GitResources` (resources whose `Resource` is a `GitRepository`) and `IssueTrackers` (the `IssueTrackerProject` values). Pages then get these without further queries.

For the reconciliation method, I clear only the `GitRepository` and `ContinuousIntegration` bits from the current `Sources`, then set each one again based on the resources. Any other flags the user chose are left untouched. I also compare the result with the stored value and return early when nothing differs. That avoids rewriting the configuration XML and invalidating `ApplicationCache` on every page view. When the value does change, I save through `Applications_EditApplication`, passing back the existing name, description and group along with the serialized configuration, and then invalidate the cache. If `Application` is null, for example because it was deleted, the method does nothing.

For CI I test `r.Resource is CIProject`. The new `CIServerConnection.GetConnections` instead checks the persisted type in `Configuration_Xml`, and it does not filter on `Application_Id`. The two could disagree if a resource fails to deserialize, or if a shared CI resource is returned for the application. That needs a look, and the places that add or remove Git and CI connections need to call `EnsureCorrectSourcesValue` afterwards. I also need to confirm that `Applications_EditApplication` with only these arguments does not reset other columns.

Tests should cover four cases. Adding an application-owned Git resource sets the Git flag, and removing it clears the flag. The same holds for a CI project. Unrelated `Sources` flags survive the update. A resource owned by another application, or a shared one, does not set a flag. When the flags already match, no edit is issued.